The menu test for the highway and gunner pause settings opens the settings screen in an artificial way. It starts at the main menu, sets UISetting's show state by hand, and taps the settings button there. So it never shows that a player who pauses a highway race or a gunner mission actually reaches the right settings screen. It also never shows that the control choice takes effect when play resumes, or that the choice is saved. Rewrite the test so it drives the real pause flow in both modes and checks the results a player would see.

Today the test builds a Driver on a fresh data folder, waits, and writes UISetting.instance.showState directly to HIGHWAY_SETTING and then GUNNER_SETTING before tapping btSetting. A comment admits this copies what H_GameStatePause and GameStatePause do. Because of that, the test would still pass if the pause screens stopped setting that state or stopped opening UISetting at all. Its only highway effect checks are GameData.isHighwayButtonCtrl in memory and the button textures. It never checks that the car steers by tilt, or that the setting survives a restart.

I want to enter highway play through HighwayTests.startHighway and btPlay, then pause and tap btOption. From there I assert that current() is UISetting and that no sensitivity holder shows, then pick gravity control and check the two textures as before. I leave with Escape instead of btExit, since the back key is the real way out of a settings screen reached from pause. After that I assert that UIPause is current again, resume, and assert H_UIPlaying is current. Gravity mode should hide btLeft. Tilting the device should move H_Car's x position left by more than 1 within a second, which shows the control choice really drives the car. The sign of the tilt and the size of the threshold are my own choices, so I need to confirm them against how the car reads tilt.

To check persistence, I start a new Driver on the same data folder and only then assert that isHighwayButtonCtrl is false, so the value must come from saved data. For the gunner half I use GunnerTests.playMission, pause, and open options. There I assert btCtrlGravity is absent, which replaces the old btResetData check since the highway control buttons are the thing that must not leak in. The existing sensitivity drag and its expected value of 60 stay as they are.